The generated message classes in the EVGuiMsg namespace do not build cleanly against the shared `Fdef` class. The field-definition code, in both `getFieldDef` and `getAllFields`, constructs `Fdef` objects in ways the constructor does not consistently accept. Different classes use different argument names, and some pass id literals of the wrong type. The goal is for every message class to compile against the one `Fdef` constructor. Each field must keep its current name, type, id and list/map flags. Lookups by id and the full field listing must describe exactly the same fields as they do now.

In this class, `getFieldDef` switches on a bucket of the field id and returns a new `Fdef` for each known id. For example, `isOverridden` is 11165310U and `deviceGroupOption` is 6596510U. Unknown ids fall through to `base.getFieldDef`. `getAllFields` extends the base list with the same six definitions. Every construction passes the two trailing flags as named arguments, `isElementList:` and `isMapList:`. Only `deviceGroupOption` has the map flag set to true.

The problem is those names. Named arguments bind to the constructor's parameter names, so the call compiles only if `Fdef` declares exactly `isElementList` and `isMapList`. Sibling classes already disagree on this point. One sibling uses `isList:` and `isMap:`, while another passes the flags by position. At most one naming scheme can match the real constructor, so these files probably fail to compile against it. A second sibling passes ids such as 8442551L. That is a long literal, and it probably cannot convert implicitly to the id parameter. This class uses the `U` suffix, which suggests the parameter is unsigned.

I could rename the constructor's parameters to whichever spelling appears most often, or add overloads. Either choice ties shared code to one class's naming and still leaves the others broken. Positional arguments are the smaller fix, since they work no matter what the parameters are called. They also match the style the sibling files are moving to, so I am passing the two booleans in order. The sibling that uses long literals needs its ids written in a form the parameter accepts, and other generated classes probably need the same sweep.

The risk with positional arguments is order. Named arguments protected us if the constructor declared the map flag before the list flag; positional ones would silently swap them. Before relying on this, I need to confirm that the constructor takes the list flag first and the map flag second. `deviceGroupOption` is the one case in this class where a swap would change behaviour. It must still come out as not-a-list and is-a-map, so its call becomes `false, true`. Ids, type tags such as `PrimitiveType.enum_` and `PrimitiveType.wstring_`, the names, the switch buckets and the fallback to the base class all stay as they are.

A test should look up each of the six ids through `getFieldDef` and assert the name, primitive type, id and both flags. It should assert in particular that `deviceGroupOption` reports the map flag and not the list flag. It should check that `getAllFields` contains those same six entries with the same attributes as the per-id lookups. It should also check that an unknown id still reaches the base class. Simply compiling the whole EVGuiMsg namespace covers the other converted classes.